T-pipe tracking in Detection_Track gives wrong results. The vertical scan tries to track from the wrong column, and the T-pipe width check reports success even when the width condition is not met. Tracking should use the intended column, and out-of-range widths should fail.

In the loop over IndexY from i0 to MyDetectionLayer.CampY, the code calls TrackTPipe first with direction 2 and then, if that fails, with direction 1. Both calls pass IndexX. The column this pass is meant to follow is probably held in Index_X, so tracking starts from the wrong X, or from a stale one. I'll pass Index_X to both calls and keep the try-2-then-1 fallback as it is. I need to confirm that Index_X is set correctly before this loop runs.

Check_T_Pipe_Width also sets its result to True in the Else branch. That makes it accept exactly the case that should be rejected, so it can never filter anything out. Returning False there fixes it. A test should check two things: a pipe narrower or wider than allowed now fails the check, and tracking reads points from the intended column.